In the telemetry pipeline, a couple of spots declare a local variable just to hold a single value and then use it once on the very next line. This adds noise without helping readability. Tidy these up so the intent reads directly, with no change in behaviour.

In the wait-until-drained logic, the condition lambda passed to Loop.WaitForConditionAsync puts the result of _inboundQueueManager.GetNumOfRecordsNotInSecondaryQueues() into a local and then compares it to zero. In the counters-recording block, _toSenderQueue.CountWithoutLock goes into sendTaskQueueLength only so it can be handed to RecordQueueLength. Neither local gets a more helpful name than the call it holds, and neither is used again. So I'll inline both. Each call still happens exactly once, at the same point, so evaluation order and side effects don't change. The lambda still re-reads the count on every poll. The timeout and the checking interval stay as they are.

I'd rather not pull the lambda into a helper method, because it's a single comparison. The other files in this cleanup probably get the same treatment. There is nothing new for a test to pin down. The existing tests for draining and for queue-length counters should keep passing unchanged.